The bookings import now accepts only bookings whose accounts exist in the target fiscal year. Lines with unknown accounts are reported, and dates outside every fiscal year are rejected. The auto-import tests set up fiscal years with no accounts, so their test bookings would now be refused. The fixture needs the accounts those files use, so the tests still exercise the auto-import path.

Right now the AutoImportTests constructor builds an OffeneDaten for mandant 10001. It has two FibuWJ elements, 2024 and 2025, and each is written as an empty self-closing element. That was enough while the import posted to any account number. Now the import refuses accounts that are not created in the fiscal year, which the new "Konto 4711 ist im Wirtschaftsjahr nicht angelegt" message in the import tests makes clear. So every booking these tests drop into the AutoImport folder would be rejected, and the assertions about imported bookings would fail for the wrong reason.

I'll define one constant, Konten, holding Konto entries for 1000, 1200, 4400 and 8400, plus an Art='1' entry for 10000. The Art='1' one is probably a personal account, since it has a different kind. I'll put the same constant into both years rather than hand-writing each year, so they can't drift apart. I still need to check that the booking files these tests write use only those numbers; a missing one will now show up as an error. A test should pin down that the existing auto-import cases keep their expected booking counts with the stricter import in place.